The GSTR-1 Annexure-1 summary's rows have nothing behind them. Zooming into a section such as 3B (B2B supplies) should list each document of that section with its buyer's GSTIN, document type, taxable value and tax, so the summary figures can be checked against the vouchers.

The server side of this is being built elsewhere: per-section queries over the GST supplies and purchases, and the section menus (Report_GST_R1_Annex1_3A through Annex1_4) wired through the gst registration. It probably makes sense for the sections to share the existing supply and purchase queries, not have a query of their own, so that their figures come from the same source as the other GSTR-1 reports. What I add here is a server test that pins down the behaviour end to end for one section, 3B. It saves a B2B sale using the existing SaveB2BSale helper, which gives back the voucher id, the company GSTIN and the buyer's GSTIN. It then calls ABReportService GetReportData for Report_GST_R1_Annex1_3B, with a filter on period_from, period_to and gstin.

The test picks out the row whose voucher_id is the sale, using Single. That also fails if the sale shows up on more than one row. It asserts the party_gst is the buyer, document_type is "Invoice", taxable is 10000 and igst_tax_amount is 1200. Those values probably follow from what SaveB2BSale books. They pin down the section's filter (the sale has a GSTIN and is not an export or SEZ supply), the mapping of vtype to document type, and the tax columns. Credit and debit notes and the other sections are left for later tests.